The "Replication Request" command on the advanced search results should bring a document's file to the server I am logged on to when the file is kept on another server. After the request, a copy should sit in my server's own vault folder under the same vault name, and the replica should be recorded for my server as copied. Today I cannot rely on that happening from the results grid, so users away from the site server have no dependable way to get a local copy of a document they have found.

The search screen, frmAdvancedSearch, has a results context menu with a tsmReplicationRequest item. The request has to resolve several things. The selected row gives a document. DOC_INFO.FILE_ID gives its file. FILE_INDEX gives VAULT_PATH and the SERVER_ID the file lives on. SERVER_MST, looked up by oTools.LogOnServerID, gives the local server's SERVER_VAULT_PATH. I still need to look at what the handler does with each of these. Whatever the weak point is, the check should be the end state users expect: a file in the local vault and a FILE_REPLICA row for the logon server.

I am defining the outcome by observable effects, not by a particular internal route. After the click, the file's bytes should be readable at SERVER_VAULT_PATH combined with the FILE_INDEX vault name. There should be exactly one FILE_REPLICA row for that FILE_ID and the logon SERVER_ID, with STATUS 2. That matches the status another test treats as an existing copy. That test expects check-in to reset STATUS to 0, so the two fit together. I prefer the request to copy straight away rather than only queue a row for some later job. On a desktop client nothing else is guaranteed to pick the queued row up.

There are edge cases. The source server in FILE_INDEX may have no SERVER_MST row at all, so the source has to be readable through the vault path the tools already know (oTools.VaultPath). A lookup that requires a registered source server would fail here. The local vault folder may not exist yet, so the copy must create it before writing. A repeated request should probably update the existing FILE_REPLICA row instead of inserting a second one, because the check expects a single row. The logon server must have ALLOW_REPLICATION set and DISABLED clear. The handler should respect those flags rather than ignore them.

Alongside the handler, the shared replication helper that writes FILE_REPLICA may need to accept the logon server and set the status. This depends on where the copy logic ends up, and that still needs checking. Messages shown to the user must not block an automated click. If a confirmation is shown, it has to be something the test harness can pass.

The test builds an isolated document with a unique number. It points VaultPath at a fresh temp folder holding the file, and registers a logon server whose vault is a different, not-yet-created temp folder. It derives server ids from the new file id so parallel runs do not collide. It then searches by DOC_NO, waits for results, clicks the menu item through reflection, and closes the form. Finally it asserts two things: the copied text in the local vault, and the single STATUS 2 replica row.